In ShopView, the local variable holding a shop item's first non-zero cost is named as though it came from FirstOrDefault, but it uses First. The misleading name makes readers expect a possible null. Rename it so it says what it actually holds.

The shop-list loop takes the first cost entry of shopListItem.Costs[0] whose Amount is not zero. It does this with First, which throws if nothing matches and never returns null. The result is stored in firstOrDefaultCost and then feeds CostIcon (through imageMapper.GetCurrencySprite), CostValue and the formatted Cost string. The name suggests FirstOrDefault semantics. Someone reading it might add a needless null check, or assume an item with no non-zero cost is quietly tolerated, when in fact First throws for it.

I am only renaming the variable to firstNonZeroCost and keeping First, so behaviour stays the same, including the exception when every cost is zero. Whether that case really needs a FirstOrDefault fallback is a separate question that I am not deciding here. The variable is local to the loop body, so the rename only touches its three uses in the presentation initializer. No test should change, since the values assigned to the presentation stay the same.